Stat lookups in the Google Sheet database always read the default unit, tower, trap and spell tables. They ignore which sheet the chooser data selects for the current game type, so per-game or per-sheet stat tables are never used. Lookups should prefer the table the chooser points to and fall back to the default only when no such table exists. Separately, once all tables have been fetched, the database should report that stats are loaded.

The entity lookup currently builds a fixed array of UNIT_STAT_NAME, TOWER_STAT_NAME and TRAP_STAT_NAME. It then indexes s_entityTables[e] directly, which throws if a table is missing. The spell lookup likewise hardwires tableName to SPELL_STAT_NAME, even though it already computes sheetNameToUse from test data or s_chooserData["Game"].SpellSheet and never uses it. I plan to take the ChooserData for the game type and call the existing UnitTableName, TowerTableName and TrapTableName helpers. I fall back with ?? to the default constants when a helper returns null. Because a chooser-derived name may not have been loaded, I add a ContainsKey guard before indexing s_entityTables. For spells, I use "spell_" plus sheetNameToUse only when s_spellTables already has that key, and otherwise SPELL_STAT_NAME. The existing missing-table check stays after that. I should confirm that s_chooserData holds an entry for every gameType that reaches this path, because the new indexing could throw otherwise.

In ParseData, I set s_hasStats to true after a getAllTables query is parsed and before OnDataRetrieved fires, so listeners see the flag already set. Tests should check four things: a chooser-specific table wins when it is present, the default is used when it is absent, a missing table name yields no exception, and s_hasStats flips only for getAllTables.